Looking up a word in the dictionary window breaks or misbehaves when the typed text contains a quote or similar character. Any text typed or put into the box should be looked up on the Viet column, with * still working as the wildcard.

Right now OpenRecort_findComp takes only Criteria, a complete SQL statement. It builds the OleDbDataAdapter from that text alone, fills a new DataTable and rebinds the grid. So the typed word can only reach the query by being written into the SQL string. That is probably what the dictionary lookup does today, and an apostrophe in the word then ends the literal early and makes the query fail. I could escape quotes at the call site, but that is fragile and every caller would have to remember it. Instead I will pass the word as a separate Viet argument and add it to SelectCommand's parameters. OleDb binds placeholders by position, so the "@Viet" name only labels the value, and the SQL needs exactly one ? in it.

Both copies of modul_ketnoi need the same signature and doc change. frmMenufindComp will pass "Select * from " & Table_TuDien & " WHERE Viet LIKE ?" and the trimmed text with * turned into %. Any other callers of OpenRecort_findComp still need a look, since they must now supply one placeholder and a value. I should test that a word containing an apostrophe returns matching rows without an error. I should also test that leading and trailing * still match, and that an empty box runs without failing.